Two flow-manager problems. Faction Wars never becomes available to players, even when factions are enabled and the player has reached the unlocking mission, because the unlock check asks for the wrong key. Separately, once a level finishes loading, the session keeps a reference to the completed load indefinitely, so other code cannot tell that no load is in progress. Both should behave correctly.

`IsFactionsWarsUnlocked` requires `InstanceManager.Config.IsFactionsEnabled()` and then calls `IsFeatureUnlocked` with the key "unlockFactionsWarsMission" and `ETutorialType.TeachFactionsWars`. The sibling checks follow an "unlockXMission" pattern, but the feature data probably uses "unlockFactionWars" for this entry, so the lookup never matches and the feature stays locked. I'm changing only the key string rather than renaming the data entry, because other systems may already read that name. I still need to confirm the exact key in the config or mission data, since the name is not consistent with the others.

For loading, `Session.Instance.loadingLevel` exposes a `progress` value. Nothing clears the field after the load completes, so anything that checks it for null treats loading as ongoing. The simplest fix is to clear it at the start of `Update` once `progress >= 1f`. That runs every frame without having to hook the load-completion callback. It does leave the finished handle visible for up to one frame, which seems acceptable.

Tests should check that Faction Wars unlocks when the "unlockFactionWars" condition is met with factions enabled. They should also check that `loadingLevel` is null after an `Update` once progress reaches 1, and still set while progress is below 1.